The race HUD and placement script has accumulated redundant expressions that make it harder to read and maintain. It reaches car components through needless indirection, casts values that are already integers, and appends empty strings to text that is already a string. Related car-control code has similar noise, such as an unused local and redundant parentheses. I want this cleaned up so the code reads plainly and any real logic stands out. Nothing a player sees should change: placement, lap display, font sizes, the countdown freeze and release of cars, and death detection must all behave as they do now.

At start-up, playerPlaceScript walks the cars array. It finds the car whose CarControl is flagged human, and when several are flagged the last one wins. It also makes every car's rigidbody kinematic. It then sizes playerPlace and playerLap from the screen height. It reaches these through cars[i].gameObject.GetComponent and cars[i].gameObject.rigidbody. Whether the elements are GameObjects or components, .gameObject leads to the same object, and GetComponent and rigidbody are available directly on the element. So the hop adds nothing. The same pattern shows up where the countdown reaches "GO!!!" and clears isKinematic, and in the isAlife check for the human car.

The font-size lines write (int) Screen.height/6. The cast binds to Screen.height, which is already an int, so the division was always integer division. Dropping the cast keeps the value exactly the same. Likewise, ToString()+"" on the lap and place text yields the same string as ToString() alone. I'm only removing redundancy rather than restructuring the countdown or the death and lap logic. Mixing behavioural changes into a readability pass would make both harder to review.

In CarControl the matching cleanup is simple. I drop the parentheses around healthBar and pausedMenu, and use transform.position instead of this.gameObject.transform.position. I also remove the unused Touch local in the Android nitro loop and the unused theExplosion1 variable, keeping the Instantiate call for its side effect. A test or manual check should confirm the font sizes are still integer fractions of the screen height. The lap text should still read lap+1 and the place text humanPlace. Cars should stay frozen until "GO!!!" and then move, and the game-over path should still fire when the human car's isAlife goes false.